When a wall or object sits between the third-person camera's control point and its desired position, the pulled-in camera can drift off the control-to-target line. On very close hits it can also end up nearer the control than the near clip plane, so geometry clips. The camera should stay on that line and never come closer than the near clip plane.

Right now, on a SphereCast hit I compute dCam as the larger of hit.distance and cam.nearClipPlane + 0.4. But I then ignore it and place targetCamPos at hit.point minus 0.6 along vDiff's direction. hit.point is the surface contact, not the sphere centre on the ray. On a glancing hit it sits off to the side, so the camera slides sideways off the line. When the hit is close, subtracting 0.6 from the contact point can land the camera inside the near-clip range, or even behind the control.

I'd rather build the position from the control along the normalized direction at dCam - 0.4. That keeps it on the line by construction and makes the existing clamp actually apply, giving a floor of exactly nearClipPlane from the control. For a head-on hit, the contact point lies about the 0.2 radius beyond hit.distance, so the gap stays roughly 0.6, as before. The comment needs its "about" wording and the near-clip bound. Tests should pin three things: a glancing hit keeps the camera on the line, a very near hit leaves it at nearClipPlane distance, and the head-on numbers are unchanged.